When a one-shot sound plays with a randomized pitch below 1, its temporary audio object is destroyed after the clip's nominal length in seconds. That is before the slowed-down clip finishes, so the tail of the sound is cut off. The object should live until the clip has actually played through at whatever pitch it got.

In SoundPlayerScript, each one-shot call makes a "One shot audio" GameObject and adds an AudioSource. It assigns the clip and nudges pitch from 1 by up to ±pitchVariance, then calls Destroy(go, clip.length). Playback duration scales inversely with pitch. With a pitch of 0.9 the clip runs longer than clip.length, yet the object is destroyed at clip.length, so the end is truncated. With pitch above 1 the object just lingers a little, which is harmless.

The fix is to divide the delay by audioSource.pitch, read after the random offset is applied, so the timer matches the real playback time. Pitch near zero or negative would be a problem. The comment says pitch starts at 1 and varies by the variance, so that only holds while pitchVariance stays below 1. I also need to update the comment above the object creation. The existing test that waits a fixed number of frames before asserting the object is gone needs one more frame, because the worst case at pitch 0.9 is now longer.